Dragging layers to reorder them in the layer list drops them in the wrong place when the button editor is active. The list maps each row to a layer index by counting from the bottom. That fits the normal draw editor, but the button editor lists its layers in forward order. Drop markers appear on the wrong row, layers land in the wrong position, and the wrong row is selected afterwards. Drag-and-drop should put layers where the user drops them in both editors. Separately, releasing the device context used to draw the drop marker should match the Win32 signature, which takes a window handle and a DC.

Today both DragOver and DragDrop turn the hovered row into a layer index with `Items.Count - index - 1`. After the move, DragDrop maps the new index back to a row with the mirror formula to keep the moved layer selected. The comment says that with 5 items, row 1 maps to layer 3. That holds when the list shows the top layer first. When `EditorSession.Host.DrawEditorControl` is a `ButtonEditorControl`, the list is probably populated in forward order, so row equals layer index. The reversed mapping then points every marker and every drop at the mirrored slot. I should confirm how `PopulateComboLayerList` orders things for the button editor. The symptom only fits a forward order.

The fix is to choose the mapping from the editor type. In DragDrop I compute a `forwardOrder` flag once and use it both for `targetIndex` and for the `SelectedIndex` restore, so the two stay inverse to each other. DragOver needs the same row-to-layer mapping. Otherwise the early-return check `sourceIndex == targetIndex` and the marker row would disagree with where the drop actually lands. A cleaner option is a shared helper that converts between row and layer, but an inline condition keeps the change small.

The marker drawing also calls `ReleaseDC(dc)` through a one-argument import. The real User32 function takes a hwnd and an hdc and returns an int. I'm adding a correct two-argument overload and calling it with `IntPtr.Zero`, which matches `GetDC` being called for the screen. The old public declaration stays in case other code uses it. To test, drag in both editors: the first row, the last row, and onto the dragged layer's own row. Check that the marker row, the resulting layer order and the selection all agree.